When an explosive detonates, the blast stops at the first thing it handles. It damages one HP target, or destroys one DestroyOnCollide object, and leaves everything else in its radius alone. Every damageable, destroyable or chainable object inside the blast radius should be affected, so explosions behave as area damage.

In Explosive's blast handling, the code loops over the colliders it finds. For each one it checks for HP and calls TakeDamage(blastDamage). Otherwise it checks for DestroyOnCollide and destroys that object. Otherwise it looks for a chained Explosive. Both the HP branch and the DestroyOnCollide branch end with return, which leaves the whole method. So the first hit ends the blast, and later colliders, including chained explosives, are never processed. Changing those returns to continue keeps the one-handler-per-collider priority while still visiting every collider. Dropping the early exits entirely would let a single object fall through into several branches, which is not wanted.

The test places HP objects at -1, 1, 3 and 9, a DestroyOnCollide at 0.5, and a chained explosive at 1.5. It also places an unchained explosive at -1.5, plus the bomb at 0 with radius 2 and damage 1. Destroying the bomb and ending the frame should damage every HP in range and destroy the DestroyOnCollide. The chained explosive should go off and reach the HP at 3. The unchained one should survive. The expected HP values depend on Put's default HP and on how the chained detonation fires, which I still need to confirm.